The Alge CKN basketball decoders are created with a bare 1 or 2 to choose between the V1 and V2 protocol. Readers have to guess what those numbers mean, and nothing stops an invalid value from being passed. The version choice should be explicit and self-describing.

In the Alge factory map, VendorSport.AlgeTimingCKN_V1_Basketball builds Ckn.ProtocolV1 around new Ckn.BasketballDecoder(1), and the V2 entry builds ProtocolV2 around BasketballDecoder(2). The integer is a protocol mode selector. Nothing at the call site says so, and any int compiles. I want the factory to pass Ckn.CknMode.V1 and Ckn.CknMode.V2, which means BasketballDecoder has to take a CknMode instead of an int. Wherever it currently compares against 1 or 2 needs a look so the comparisons move to the enum. Keeping the int and adding a comment would leave the mistake possible, so I'd rather use a named type. The same cleanup is happening elsewhere, for example Anatec using its packet-size constants and SwissTiming using its name-index properties.

Edge cases: if CknMode gets explicit values of 1 and 2, any arithmetic or logging that uses the number keeps working. I'd still check for code that switches on the raw int. A test should confirm that each VendorSport key yields the matching protocol and a decoder in the matching mode, and that a sample V1 and V2 frame decode exactly as before.